The EXIF test JPEG exercises only a few tags (make, model, orientation, date, flash fired, lens model, GPS reference). Exposure and lens readings go untested: ISO, shutter speed, exposure compensation, focal length and the lens's wide and tele range. Flash red-eye currently just echoes whether the flash fired. Array-valued rational properties such as the lens specification cannot be read at all. I want these values read correctly from an image's EXIF data and covered by tests, so that a photo with a flash but no red-eye, a zoom lens and a negative exposure bias reports all of them accurately.

The test builds its JPEG by hand. It writes a little-endian TIFF header and an IFD0 holding make, model, orientation and pointers to the Exif and GPS IFDs. The Exif IFD carries only DateTimeOriginal, Flash and LensModel. The Ifd helper works out each entry's count by dividing the value's byte length by a per-type width. That width table covers only TIFF types 1 to 4, so a rational or signed rational entry would index past its end. The assertions after loading stop at Flash.On, so nothing checks the exposure values or the lens focal lengths.

Flash.RedEye asks the image for PropertyIDEnum.FlashOn, so any photo taken with the flash reports red-eye as well. I am switching it to PropertyIDEnum.RedEye. The fixture needs to pin this: its Flash value of 1 means fired with no red-eye reduction, so Flash.On is true and RedEye must be false. If I only add a RedEye assertion, the current bug fails it, which is the point. LensSpecification is four rationals. The SDK's property reader handles a single rational by floating-point division, but it has no case for a rational array. I am adding one that returns a Double array, one element per 8-byte rational. Each element is divided the same way as the single case, so Lens can read wide and tele from the first two entries. How Lens maps that array onto FocalLengthWide, FocalLengthTele and Prime still needs a look. The test expects 24 and 70 as UInteger values and Prime false.

In the fixture I add ExposureTime 1/250 and FocalLength 50/1 as type 5. ISOSpeedRatings 400 is a short. ExposureBiasValue -1/3 is type 10, and LensSpecification is 24/1, 70/1, 4/1, 4/1. I keep the entries in ascending tag order, as TIFF readers expect. A small Rationals lambda turns an Integer array into bytes with BitConverter, which is little-endian, matching the "II" header. The same lambda serves both signed and unsigned rationals: -1 written as an Int32 reads back as -1 only if the reader treats the numerator as signed for type 10. That probably holds, but it is the edge this test is there to show. The width table grows to cover types 5 through 10, with 8 bytes for the rational types, so the counts come out right: one for each single rational, four for the lens specification. The date string, flash and lens model stay in the Exif IFD. The GPS IFD offset is still computed from the Exif IFD's length, so it moves along correctly.

I could assert the lens specification through a raw property array instead of through Lens. That would skip the Wide, Tele and Prime logic that users actually call, so I assert through Lens. For the doubles, 1/250 and -1/3 are not exact in binary, so I compare ShutterSpeed and ExposureCompensation to six decimal places and not exactly. ISO is compared to 400.

The doc comment on ExifJpeg lists every tag in the fixture. It needs updating to name exposure time, ISO, exposure bias, focal length, lens specification and the no-red-eye detail, so the fixture stays readable.

The test should pin down five things. RedEye is false when the flash fired without red-eye. The focal length is 50 and the range is 24 to 70. A zoom lens is not prime. ISO reads 400. Shutter speed and a negative exposure bias come back as the expected fractions. The existing image-info check for 40x30 with three components should still pass, since only the APP1 segment grows.